Saving a user's report layout is broken: the insert and update calls to the document storage do not pass the trailing file-name, field-name and extension arguments the storage methods expect. New and existing layouts should again save to BRUKER_XML, with no file name or extension.

Both calls use a short form today. A new layout goes through cDBDoc.InsertUserXML with only the connection, the id by ref, the content and "xml". An existing one goes through UpdateBlobText with the connection, the content by ref, the id and "BRUKER_XML". The full forms also take a file name for the insert, and a field name plus an extension for the update. Whether this file sees the shorter forms the library is gaining is something I still need to check. Passing explicit nulls works either way, and it does exactly what those shorter forms would do, since they forward null.

Null is the right value here. A layout has no file name. BRUKER_XML is one of the tables with a fixed blob field, so it needs neither a field name nor an extension. The existing BrukerXMLID != 0 check still covers an insert that leaves the id at 0, and I'm leaving it alone. Other callers of these methods may need the same fix, so I still need to look at them. A test should save a new layout and check the id is nonzero and the XML is stored. It should then update that id and confirm the BRUKER_XML content is replaced.